When the dungeon item selection dialog first opens, the Item and Crystal tabs show only their plain names, not the item counts. The counts appear only after a count changes. The home item selection dialog's Baggage and Storehouse tabs have the same problem. Both dialogs should show the counts as soon as they open.

In the dungeon dialog's StartInternal, OnStart runs first, and the binding it sets up writes count labels onto ItemTab and CrystalTab. The plain labels from TermDefinition.Common.Item and Crystal are written after that, so they overwrite the counts. The existing comment even says this: the plain labels win until the next count change. The home dialog does the same with BaggageTab and StorehouseTab, which are written after OnStart. The fix is to write the plain tab labels before calling OnStart. The plain text then acts as a fallback, and the count labels replace it. The other labels (sort, underfoot, close, title) don't depend on binding, so they can stay after OnStart. I'll also rewrite the comments to match the new order.

In the home dialog, the counts are only written when a model is already set. If none is set, the plain labels remain, which is fine. Tests should check, after Settle, that the labels contain a count right after the dialog opens. In the dungeon test, the first toggle should contain "(left+1/". In the home test, the second toggle should contain "(2/50)". Without the fix, both would show only the plain text.